The selective-employees report action misbehaves in three ways. With no column selection sent, the report comes out with no columns at all, when it should default to every available column. The default end date is wrong, because the year 2021 is being read as a Persian year rather than the Gregorian date 9 August 2021. Report generation also starts before the request is validated, so it runs even when the form is sent back with errors, and the action doesn't wait for it to finish before continuing.

Right now, when `SelectedColumnsInJsonFormat` is null or whitespace, the fallback builds a `SelectiveEmployeesColumnsReportModel` for each entry in `CachedParams.SelectiveEmployeesReportColumns`. It sets only `ColumnId` and `Title`. `IsSelected` keeps its default, so the later filter that keeps only selected columns removes every entry, and `SelectedColumns` ends up empty. The comment even says the filter decides what survives. The fix is to mark these fallback entries as selected and update the comment to match. I'd rather do that than special-case the filter, because the rest of the pipeline (the `Order`-to-`Index` mapping) keeps treating both sources the same way.

The end date is built with `new PersianDateTime(2021, 8, 9)`. That integer constructor probably reads its arguments as Persian year, month and day, which gives a nonsensical year-2021 Persian date. The intent is clearly the Gregorian date, so I'll build it from `new DateTime(2021, 8, 9)`, the same way the other values go through Persian formatting. The start date and the `PersianDateTime.Now` upper bounds stay as they are.

`saveTask` is kicked off from `GenerateReportAsync` right next to `gridTask`, before any validation runs. On the error path the method returns `View(reportModel)` without waiting for it, so a report is generated for input that failed. Any exception it throws may also go unobserved. I'll move the call to just after the validation block and await it before `ApplyReportOutputOptions`, so generation only happens for valid requests and finishes before the model is stored. `gridTask` stays where it is, since the view needs grid data on both paths. Tests should check that an empty column JSON gives every cached column as a cell, that the default `EndDate` formats as the Persian equivalent of 2021-08-09, and that an invalid request never reaches `GenerateReportAsync`.